Every activity message builder, like GroupGodFeteMsg, GroupPrayMsg and GroupTreeMsg, passes the bare number 48 to its base constructor, and world messages pass 8. Readers cannot tell what these numbers mean. If a command id changes, every copy has to be found by hand. The builders should name their command instead.

Right now GroupGodFeteMsg, GroupPrayMsg and GroupTreeMsg each call base( 48 ). Then they pick their part of the request with C2SActivity.get_group_fete, get_group_pray or get_group_tree. The 48 means "this is an activity command", but nothing in the code says so. The same literal is copied into many other message classes across the project. Some world messages also pass a bare 8. I want the base call to use the named Command value, cast to int, so the id is written in one place. I am keeping the int base constructor instead of changing Base to take the enum. That keeps the change small, and other callers keep working.

The value passed has to stay exactly 48 for activity messages and 8 for world messages. Otherwise the server will route these requests wrongly. So Command.Activity must equal 48 and Command.World must equal 8; the enum definition still needs a look to confirm this. Some comments elsewhere still say builders pass 48, and they may need updating. A test should build each message and check that the command id it carries is still 48, or 8 for world messages.